Config lookups in the battle/copy list items still key their getData calls with the old category enums. In this file that is ConfigCategory.COPY and ConfigCategory.ISLAND. Elsewhere it is also ConfigLibrary constants and ConstConfigData.kType. Those identifiers no longer match the project's single config data type enum, so the code does not build. The elite main details and battle detail views must fetch copy and island bag configs through the current data type keys, so they keep showing the right names, icons and open levels.

In setEliteMainDetails and the battle detail setup, every ConfigDataManagerCenter/CDMC getData call casts a ConfigCategory member to int. That covers COPY for the copy itself and for the battle's first copy, and ISLAND for the IsLandBagConfigData behind the team icon. The other files switch to ConfigDataType. ConfigLibrary.CONFIG_COPY and ConfigLibrary.CONFIG_PATH are replaced too, and so are ConstConfigData.kType values used as data keys. So ConfigCategory is no longer the key to use here.

The fix is a direct substitution: COPY becomes ConfigDataType.COPY. ISLAND maps to ConfigDataType.ISLAND_BAG, because the result is cast to IsLandBagConfigData. A bare island type could resolve to a different table, the cast would then give null, and getTeamIcon would throw. I keep everything else as it is, including the order in setEliteMainDetails where reset runs before the null check, and the rule that the first copy in getCopyList supplies the open level and drops.

To test, open an elite main details item and check its title, and check the team icon from the island bag. Then check the battle detail title for both fight types, including fight type 2.